End-to-end tests for the settings page need two things the test session lacks. They need to see and set up the server's stored players, clans and leagues, and they need to close and reopen the app on the same data folder. Without these, profile saves and settings that must survive a restart cannot be checked.

AppSession today starts the server and a Phone pointed at the session's URL and DataFolder, and it exposes little more. The settings tests need to compare the name and avatar the server holds against what the UI saved, so they need the live ServerState. The host already keeps it in its service container, so a property that resolves it through GetRequiredService on the server's Services is enough. That gives tests the same object the endpoints change, not a copy. The server field is nullable and StartAsync may skip starting it, so the property assumes the server is running.

For persistence, a fresh session would bring a new data folder and maybe a new port. What the test needs is Phone.Stop and then Phone.Start again with the same url and DataFolder. The test should then pin down that the music, sound and haptics switches are still off after Restart.